Several scripts carry explicit casts that do nothing, such as a float cast on the lane count in the road-edge offset and casts on the results of Instantiate. They add noise and trigger redundant-cast hints. They should go, with behaviour left exactly as it is.

In the road-side lookup, when NavMesh.FindClosestEdge returns a normal pointing left in the car's local space, roadRightSide becomes hit.position plus hit.normal times 4 times lineNum. The same formula appears in the fallback branch, after the sample to the car's right. lineNum is written with a (float) cast in both places. hit.normal * 4 is already a Vector3, and Vector3's scalar multiply takes a float. If lineNum is an int, as it probably is, it widens to float on its own. If it is already a float, the cast does nothing. Either way the value is the same, so I drop the cast in both branches and leave the edge tests and return paths untouched.

It is worth checking that lineNum is not a double or a custom type. Removing the cast would then break compilation or change the overload used. The other files get the same kind of cleanup, dropping "as" and C-style casts where the generic Instantiate already returns the right type. A quick check is enough: roadRightSide should come out the same for a few lineNum values on both branches.